When the function generator answers a trace request with something other than a '#' binary block, such as an error text, TraceGetByte does not return cleanly. The oscilloscope trace reader has the same problem. Both should return an empty array in that case, as they already do for replies that are too short.

TraceGetByte reads the reply bytes into list and, before parsing the header, returns an empty array only when fewer than 2 bytes arrived. After that it runs while (list[ListCounter++] != '#') to skip the header. If the device sends an error string or other text that has no '#', that loop runs past the end of list. It probably throws an index exception rather than giving the caller the empty result the doc comment promises for bad replies. The oscilloscope reader tests only devData.Count < 2 before parsing, so it likely has the same gap.

The simplest fix is to extend the existing guard so it also bails out when the buffer contains no '#' byte. I prefer this to bounding the loop, because the later length parsing assumes a block was found. In the oscilloscope file I write the check as devData.Contains(35), 35 being the byte value of '#'. I update the summary to mention the new case. A test should feed a reply with no '#' and expect an empty array. It should also check that a valid block still parses.